The backing fields of the User domain object have meaningless three-letter names such as opv, opw and oqa through oqw. Every getter and setter has to be cross-checked against the XML doc comments to tell which field holds the folder key, the login, the email address and so on. That makes edits slow and easy to get wrong. I want each private field to carry a name that matches the property it backs. Behaviour, the public surface and the property-change notifications must stay exactly as they are. The same cleanup is being applied to other domain and DTO classes.

Today User keeps its state in private fields named opv, opw, opx, opy, opz and oqa up to oqw. Each field except oqv and oqw has a doc comment that says what it means, such as "Folder key", "Code or login of the user" or "Representative phone number". Each public property reads its field, returns early when the new value counts as equal, then assigns and raises NotifyOfPropertyChange. The code works. The trouble is readability. To see what oqn holds you have to scroll up to its comment, and when two setters sit side by side it is easy to confuse oqn with oqo.

The fix is a pure rename. Each field gets an underscore-prefixed camelCase name taken from its property: opv becomes _folderId, opw becomes _code, oqb becomes _inactiveSince, oqd becomes _belongsToApprovalRoles, and so on down to _opteinicsTestUserId and _opteinicsProdUserId. Those last two have no doc comment, so the property names are the only guide. The underscore style matches what is going into the sibling classes, like FolderDefaultTemplateValue with _folderId and _templateId, and the parametrics composition DTOs. Keeping one convention across the project matters more here than any personal preference. I am not changing the properties to auto-properties or to a shared SetField helper. Each setter has its own equality rule and some raise extra notifications, and folding them together would risk changing behaviour in a change meant to be cosmetic.

Those per-setter details must survive untouched. The string setters compare with StringComparison.CurrentCultureIgnoreCase, so a change of case only is ignored. The existing comments say so, and that rule stays. InactiveSince and the two Opteinics ids use Nullable.Equals. The role collections use Equals, and replacing one also notifies its id list. FolderId also notifies SecurityKey and Folder. Code notifies DomainKey. Name and Code both feed DisplayValue. StatusName notifies Status. I only swap identifiers inside these bodies. The conditions, the order of the notifications and the nameof arguments stay as they are. The existing comment above each field stays too; I rename only the field it documents.

I need to check that no new name collides with anything else in the class or its base type. _name, _state and _code are generic enough to clash with a protected field higher up. A clash would either fail to compile or quietly hide the base member, so I will search the hierarchy before settling on them. I also need to search the constructor and the hidden parts of the file, such as the computed id properties and Status, for any direct use of the old field names. Those would have to be renamed in the same pass or the build breaks.

Reflection is the one real risk. The attributes here (DatabaseField, FieldToken, RefMapId, AlwaysAvailableField) sit on properties, so a mapper probably reads property names. Still, I should look for any code that reads fields by name or serializes private fields, including a serializer that picks up fields, cloning or copy helpers, and tests. A rename would break those silently at runtime, not at compile time.

Tests only need to confirm nothing moved. Round-trip each property, and check that the same notifications still fire. Also pin down the edge cases that are easiest to break: setting Code to a value differing only in case leaves the old value and raises nothing, clearing an already-null InactiveSince raises nothing, and changing FolderId still notifies SecurityKey and Folder. If existing tests or persistence round-trips pass unchanged, that is good evidence the rename was mechanical.